The main window does almost nothing at present. On startup it sets up no data folders, bingo lingo or voice lists. The session manager cannot add, edit or remove games, and Call Bingo does not open the caller. EnableControls is empty, so nothing is locked while a game runs. I want the window to prepare its folders and data when it loads, and to let me build a list of games and edit or remove them. Call Bingo should then start the first game on every monitor, with the session and options locked until the caller is closed.

Right now the main window has an empty EnableControls and no load handler, so the path globals are never set. The caller screens depend on those paths, and on the voice lists, the bingo lingo and SessionManagerControlsCollection, but none of them is filled. I need to fill them here. On load I will work out the storage root: My.Settings.StorageLocation if it is set, otherwise a DalreLio folder in Documents. Each data folder gets its path from that root, with no trailing separator, because the code that uses these paths appends "\" and a name itself. I create every folder, read BingoLingo.txt from the startup folder line by line, and list the subfolders of each voices folder as the available voices. Any exception goes to a message box named after the handler, the same way the rest of the project reports errors.

The caller code decides the session manager layout for me. Its prize-money lookup already expects 13 entries a game in SessionManagerControlsCollection, and its restore loop makes column 11 visible again. So a row is a number label, then ten data columns (bingo type, game type, colour, snowball, snowball number, two serial ranges, prize money), then Edit and Remove. The game-type list depends on the bingo type, so I fill it from a handler on the bingo-type box before I select the stored game type. The panel keeps one empty row after the games. That is why RowCount is games plus one, and why the caller's restore loop stops at RowCount - 1.

I need a way to know whether any row is being edited. I could scan every row each time, but ShowAddGameButton already does that scan and takes Add Game out of the buttons panel while a row shows Done. Call Bingo can then treat fewer than 11 buttons in that panel as "still editing". That check is indirect, and I am relying on the panel holding exactly 11 buttons otherwise, which I still need to confirm in the designer. When a row is removed, I shift the rows below it up one, renumber their labels and shrink RowCount. The collection is rebuilt from scratch after every change rather than patched, so it always matches the grid row by row.

Starting the caller copies what the caller's Next Game does for one row. It sets regular or quick bingo and the matching voice folder, the game type and first pattern, the colour, the snowball flag and number, and the four serial bounds, with an empty box counting as 0. It also sets the pattern count and, if prize money is enabled, the prize strings. The snowball number goes through CDec, so an empty or non-numeric box on a snowball game will raise an error and end up in the catch. That needs checking. Then I build the cache string: the row count followed by columns 1 to 10 of every row. I also hide the current row's Edit and Remove buttons.

For the screens, I order AllMyScreens so the primary one is first, because slot 0 is used by the nag screen, the remote and the ticket check. Closing the primary caller closes the others. In the caller file, intNumberOfPatternsSelected also has to be recomputed on Next Game, because prize money depends on it. The lookups that still step by 10 a game must step by 13, and the restore loop should make column 12 visible again, not the column given by FlashBoardBorderWidth.

Tests should check these things. A new game adds exactly 13 controls, and Add Game disappears while any row shows Done. Removing a middle row renumbers the rows below it and leaves RowCount at games plus one. Call Bingo refuses to start with an empty session or while a row is being edited. For game n, entry (n-1)*13+11 in the collection is that game's prize-money box. The cache string starts with "|" and the game count.